In the quick customer entry form, if I add a phone and then clear its type in the phone grid, the grid warns that both fields are required and the Guardar button turns disabled. Pressing F9 still saves, though, because the key goes straight to the save handler. F9 should act exactly like the button: while any editor on the form reports an error, pressing it should save nothing and raise no error dialog. Otherwise a customer gets written with data the form itself has rejected. I also want a test that covers this case.

The form has KeyPreview on, so frmClienteMantenimiento_KeyDown sees F4, F8, F9 and F12 from any child control and calls the matching button handlers. For F9 it calls cmdGuardar_Click_1 with no condition. Each editor records whether it is valid in htValid, and the Guardar button is disabled whenever one of those flags is false. The key does not look at the flags, so it does what the disabled button is meant to prevent. The quick entry form probably shares this handler, since the test sends F9 to it through OnKeyDown.

The fix is to call cmdGuardar_Click_1 from the F9 case only when htValid contains no false value. I am checking the flags rather than cmdGuardar.Enabled because htValid is the state that decides validity, and CheckValid requires it of Save. The button's enabled state is only a reflection of it. I am leaving cmdGuardar_Click_1 unchanged so the button path behaves as it does now. F4, F8 and F12 stay as they are, and I am updating the handler's summary comment to describe the new F9 rule.

The test follows a user's steps in frmClienteMantenimientoExpress. It fills in the title, first name and a unique last name, then runs the last-name validation so a customer code is assigned and Guardar becomes enabled. It adds a phone row with type CASA and then blanks the type cell in the cTelefonos grid. After that it asserts that the "Ambos campos son requeridos" warning appeared and that Guardar is disabled. Then it sends F9 and checks two things: no error dialog was raised, which rules out a failed save attempt, and no taller.cliente row exists with that last name.